The API controllers across several projects carry an attribute named ApdaldaReller where ASP.NET Core's ApiController attribute belongs. The intent is that every controller is marked as an ASP.NET Core API controller, and that comments refer to the same attribute, so behavior matches what the code documents.

BeneficiarioAfiliacionController is decorated with ApdaldaReller next to Route and Authorize. The comment in AfiliacionBeneficiario says that, because of it, a body that fails model binding gets a 400 before the method runs, and that only null is rejected in the action. That description matches ASP.NET Core's [ApiController] behavior, which is what the code relies on. ApdaldaReller is an unclear name. Whether something by that name resolves anywhere in the project still needs a look, but the fix is the same either way: use the framework attribute directly.

The same bad name sits on many controllers in the GALBEDEX, PP and PE APIs, on both ControllerBase and Controller subclasses, so I rename it everywhere rather than here alone. I also update the comment so it names [ApiController]. Aliasing ApdaldaReller to the real attribute is an option, but it would keep a confusing name alive. A test should check that posting a body that cannot be bound to AfiliacionBeneficiario returns 400 without reaching the service.